When several compositions from different publish sets are rendered at the same time, the renderer can resolve resources from the wrong publish set. The publish set directory that one request sets is shared by every other request, so a concurrent request can overwrite it before the first one looks up its files. The shared file path cache is also read and modified from many threads without coordination. Concurrent rendering should always resolve resources from the request's own publish set, and the shared cache must not be corrupted.

Today ImagingRenderer keeps `_pubSetDirectory` as a plain static string. The render path sets it from the site compositing folder plus the publish set GUID. Resource resolution reads it later to pick the folder and to key `_pubSetFilePathCache`. The existing comment admits the problem: concurrent requests for different publish sets share this value. So request A sets its directory, request B overwrites it, and A then resolves files from B's folder. `_pubSetFilePathCache` is a static `CaseInsensitiveDictionary` that is cleared in one place and checked and filled in another. Neither happens under a lock, so concurrent access can corrupt it.

The smallest fix is to mark `_pubSetDirectory` with `[ThreadStatic]`. The render call and its resource lookups run on the same thread, so each request then sees its own value. I could pass the directory down through the call chain instead. But resource resolution is reached through the static event handler (`RenderingDevice_UnavailableResource`), so threading a parameter through would be far more invasive. The catch is that if any resolution runs on another thread, the value there will be null. The null check before the cache lookup then simply skips the optimized lookup, and I should confirm that fallback is acceptable. I also need to update the class and field comments to say the directory is now per thread.

The cache stays shared, so I lock on `_pubSetFilePathCache` around `Clear()` and around the contains-and-populate block. The check and the insert then happen as one step. A test should render two publish sets concurrently and assert that each resolves files from its own directory. It should also check that clearing and lookups on the cache can run in parallel without throwing.